Several test classes each carry their own copy of the same two helpers: one clears every static event subscription left behind in the app's classes so a test starts from no subscribers, and one polls a condition until it holds or times out. The copies have already drifted apart in poll interval and default timeout. I want one shared version of each that every test class uses, so a fix lands in a single place, while this class's tests keep waiting up to the same limit they use now.

In this test class, a private static Unsubscribe_All walks every type in the "Brarano.Classes" namespace of the MainActivity assembly. It sets each non-public static field whose type is a Delegate to null. The constructor calls it before driving the unit, and Dispose calls it after stopping the results timer and re-enabling the braketester process. A private static Until polls the condition every 10 ms and fails with "timed out" after 10000 ms by default. The other lane test classes carry the same reflection loop, one of them inline in its Dispose, and their own Until with a 20 ms sleep and a 20000 ms default.

The shared App test helper class already holds the host utilities such as Shown, Text, Write_Settings and the Initialize_All call. It is the natural home, so I am adding public static Unsubscribe_All and Until there. The shared Until defaults to 20000 ms and sleeps 10 ms. Here both calls to Unsubscribe_All become App.Unsubscribe_All, and the local copy with its comment goes. The comment moves to App and now says it is for tests that play the lane.

For Until, I could rewrite every call site in this file to pass 10000 explicitly, or simply accept the longer shared default. I would rather keep a one-line local Until that forwards to App.Until with its own 10000 ms default. The call sites stay as they are, and this class still fails at the same limit. In the other classes the poll interval drops from 20 ms to 10 ms, which only checks more often. Their System.Diagnostics, System.Threading and Reflection usings probably need a look once the loops leave. No behaviour should change, so the existing tests are the check: they should pass as before, and a missed condition should still fail with "timed out" after this class's limit.